The Droppydots tests tag each dot through the component returned by `Poner` instead of on the dot's own game object. Depending on how the engine types behave in the test setup, the tag may not reach the object. The colour tags should reliably land where the game reads them.

Today the scene assigns the tag on the `droppypunto` component that `Poner` returns: "rojo" for the shared spawn point, "azul" for the `otro` object. That only works if setting `tag` on a component writes through to its game object. With the Unity types these tests run against, that forwarding is probably missing or unreliable. The game logic most likely checks the tag on the game object, so the tests would then exercise the wrong colour. I will keep the `Poner` call to attach the component, then set `tag` directly on `spawn.Punto1` and on `otro`. I could instead make component tags forward in the test support code, but tagging the object itself is simpler and makes no assumption about that support code.

One edge case: `Punto1`, `Punto2`, `Punto3` and `Rapido` are all the same object, so all four share "rojo". The tests should still confirm that the contact between `otro` and `control.jugador` behaves as a blue dot. Separately, `Escena` will build `Sprite` fields without setting a name, probably for a related reason with the stub types, and that still needs a look.